The coins/boosters window and the extra-marks shop are built with prices from a price manager created just for building them, not from the one the game configuration loaded. The cost labels can therefore show a suffix and amounts that differ from what the game really charges, and tests that read those labels check the wrong figures. The booster buttons also carry extra wiring that nothing needs, and the coin-row cost label is given a font made up on the spot. Both windows should show the configured prices, with no redundant pieces, so tests check what players would actually see.

Both `Window_BuyCoins` and `Window_ExtraShop` start by creating `new PriceManager()` and read `prices.sufix` and `prices.price[...]` from it to fill cost text. The booster cost labels take "triple_level_bonus", "double_earnings" and "double_bonuses" from it. A freshly built manager is not the instance the game uses. The game's prices live in `GameConfData.Instance.m_priceManager`, which is probably filled from the loaded configuration. Whatever a bare constructor produces, and whether its price table even has those keys, is at best a default. The windows can then disagree with what the purchase code charges, and the labels stop being a useful thing to assert on.

The fix is to read from `GameConfData.Instance.m_priceManager` in both builders. I could instead load or copy prices into the local manager, but that would create a second source of truth that can drift. Pointing at the shared instance means the views always match the game. It does mean `GameConfData.Instance` must exist with a populated manager by the time these views are built. I still need to check the boot order for that, because a null there would break window construction outright rather than just show wrong text.

Two smaller things go at the same time. First, the coin row's `labelCost.trueTypeFont = new Font("GameFont")` builds a new, unbacked Font object instead of referencing a real asset. It adds nothing the label needs and is better dropped than faked. Second, the boosters tab adds a `BoostPanelHandler` and fills its `labelsCost` array through an extra `out UILabel labelCost` on `Booster`. The cost text is already set when each label is built, from the configured prices. `Window_BuyCoins` keeps its own references to the buttons and `timerViews`. So the handler is probably redundant, and a second component writing to the same labels could overwrite them. I will remove it, drop the `labelCost` out-parameter from `Booster`, and keep the "Label (cost)" label itself so it can still be found by name. Anything else that references `BoostPanelHandler` on this tab, or expects `labelsCost` to be filled, needs a look before I remove it.

Edge cases: if the configured table lacks one of the three booster keys, indexing `price[...]` will throw while the window is built. That is louder than a silent default, which I prefer in a test harness. The `TimerView` wiring for each booster is unchanged, so showing and hiding by timer keeps working. The button collider still starts disabled.

A test should open the buy-coins window and go to the boosters tab. It should read each booster's "Label (cost)" and assert the text equals the configured suffix plus the configured cost for that key. The same check should cover the extra shop's cost labels. It is also worth asserting that the booster buttons stay enabled or disabled with their timers, so that removing the handler is shown not to break the tab.